Calibration dates read from the calibration file come out differently, or not at all, depending on the machine's regional settings. The same file should always produce the same calibration date string, whatever locale the application runs under.

The helper reads the Value attribute of CalibrationDateTime and passes it to DateTime.TryParse without a culture, so the current culture drives the parse. On some locales the invariant ISO 8601 text in the file may fail to parse, and the method falls back to NoDateString. On others it may parse into a different date. The output call, ToString("yyyy-MM-ddTHH:mm:ss"), also uses the current culture. The colon in that pattern is the culture's time separator, not a literal colon, so under some cultures the output string changes too.

The fix is to pass CultureInfo.InvariantCulture on both sides and keep DateTimeStyles.None, so the output format still drops the offset and fractional seconds as the comment says. I won't switch to a strict exact-format parse, because other accepted inputs might then stop parsing. The readers that use DateTime.Parse with a null provider and RoundtripKind need the same invariant culture. A test should run the helper under a non-English culture with a different time separator and check that an ISO date yields the same string it gives under the invariant culture.